The contract report form (FrmReportAmlak) has a print button, but nothing pins down what that button actually sends to the report. When the list is empty, the user should see "هیچ رکوردی برای چاپ انتخاب نشده است" and nothing should print. When rows are listed, every one of them should reach the Amlak Rep01 report as the "Amlak_Report" data source, with the columns the report template binds. The company, the date and the staff name from the form should go in as report variables. This needs a regression test so the report cannot quietly change the data it gets.

The print handler on FrmReportAmlak, btnPrinter_Click, probably warns when GridRep has no rows. Otherwise it builds the data for Rep01.mrt from the grid and opens a Stimulsoft viewer. The test class already raises private handlers and reads the message they show through its Raise and ReadMessage helpers, so the empty case is one assertion on the exact text "هیچ رکوردی برای چاپ انتخاب نشده است". What is not covered yet is the non-empty path. A broken column name or a dropped variable would only come to light when a user prints a contract list.

For the populated case, I fill GridRep from a DataTable whose columns match what Rep01.mrt binds: MalekName, NameMoshtari, GharardadCur, CurMalek, CurMoteghazi, CurDaryafti, CurMandeh, GharardadDate, GharardadCode and cmbTypeGharardad. I use two rows with different contract types. The form is never shown, so it needs a BindingContext before the grid creates rows from its DataSource. Without one, the handler would see an empty grid and fall into the warning branch. I also set txtNamePer so the staff-name variable has a known value.

Rather than mock the report engine, I check what actually reaches the viewer. I take a snapshot of Application.OpenForms before the click and pick out the new StiViewerForm afterward. I assert that its title ends with \Report\Amlak\Rep01.mrt. I find the "Amlak_Report" control and check that its DataGridView holds both rows, with the first row's cmbTypeGharardad equal to "اجاره نامه". I find the "Variables" ListView and check that NamePer carries "مشاور". This depends on the viewer being the test double that exposes data and variables this way, which still needs a look. The viewer must be closed and the form disposed in a finally block, so a failed assertion does not leave windows open. The test also needs System.Data and System.Linq imports.